The buy-actions and upgrade-items screens each hard-code 50 as the number of action ids they scan and build buttons for. If the game's action count changes, these screens drift out of sync and silently miss or over-scan actions. They should follow the game's single action count instead.

BuyActionsGUI creates its grid through TORVOROGridGuiPanelInterface.createGridWith with a literal 50, and its unlock-counting loop also runs i from 0 to below 50. In both places the button position equals the action id, and ids with no ActionData are hidden or skipped. UpgradeItemsGUI repeats the same literal in its scan loop and in checkAvability. Because the count is copied into four places, any change to the number of actions needs every copy found and edited by hand. I'll use GameProgress.ACTIONS, which probably already sizes the game's per-action state. The cause is duplication, so a shared constant in GameProgress fits better than another local constant in each GUI class.

One edge case: checkAvability casts i to GameIds and calls isMaxActionForId without first checking for ActionData. So GameProgress.ACTIONS must not go past the ids GameIds and the progress storage cover. That still needs a look. The comments that say "50" also go stale and should be reworded. A test should check that the grid size and both loop bounds equal GameProgress.ACTIONS, and that ids without action data stay hidden or skipped.